A shop product saved without a photo appears on the home page, but nothing checks that its picture actually loads. The picture should come back as a real PNG placeholder served with the right content type, so product listings never show a broken image.

The home-page test builds a catalogue with MakeCatalogue, fetches "/" with a fresh Browser, and checks only the product name and the "MRP 12.34, discount 1.20 (10 %)" text before calling RemoveCatalogue. It never follows the product's img tag, so the test would still pass if the placeholder URL returned an error page, the wrong content type, or nothing. I want the test to take the image URL from the page and request it.

For that I keep the Browser in a local so I can call GetBytes and read ContentType after the request. I pull the src from the img whose alt is "Shop product " plus the tag, using a regex. I HTML-decode it, because the URL may contain escaped ampersands. The test then pins the content type to "image/png" and the first four bytes to the first four bytes of the eight-byte PNG signature. That proves the response is a real image without tying the test to one exact file. The file probably needs using directives for Regex, WebUtility and Linq's Take, which I still need to check.